Three problems in the reports framework need fixing. First, creating the local reports directory can crash with an UnauthorizedAccessException when the user lacks permission, and that should be logged like an IO failure is. Second, a decorator abort raised directly, with no inner exception, currently logs nothing useful. Third, batch report runs leave each report's workspace view model undisposed after its item finishes, so resources build up over a long batch.

The directory-creation block catches the IO exception and logs "Failed to Create Local Machine Reports Directory", and it also catches RFException. An UnauthorizedAccessException is neither of these, so it escapes. I add a catch for it that logs the same message. I keep it as its own catch and do not widen to Exception, so the RFException handling and the IO handling stay as they are.

In the report-running catch, the condition matches when ex is a DecoratorAbortException or when its InnerException is one. The call, however, always logs ex.InnerException. When the abort is the exception itself and has no inner exception, that argument is null and nothing useful is recorded. I change the call to log ex.InnerException ?? ex. If the abort is wrapped, the inner abort is still logged. If the abort has an inner exception of its own, that inner exception is logged, as today. I also update the nearby comment, which currently describes the null case as expected.

In the batch loop, workspaceViewModel is declared inside the try block. I move its declaration to before the try, initialised to null, and dispose it in the finally block with ?.Dispose(). This covers success, failure and the case where GetWorkspaceViewModel returns null. It probably relies on IReportWorkspaceViewModel being disposable, which I still need to confirm. I also need to check that nothing still holds the view model after the item ends, for example whether itemresult keeps a reference to it.

Tests should check three things: a directory creation denied by permissions logs the error instead of throwing, a bare DecoratorAbortException gets logged non-null, and each batch item's view model is disposed exactly once, including when the item fails.